Generic code that reads or writes RPC JSON has no simple way to build a value of a given type from JsonData, to read a key that may be absent, or to turn a list into JsonData without a converter. Each call site repeats this boilerplate. Concise generic helpers are wanted.

The JSON extensions already build results from lists and have a ToJson for IEnumerable<T> with a lambda. They probably also have a ToJsonData overload that takes a converter. Callers have to pass that converter even when they have none. Reading an optional key means writing TryGetValue and an out variable each time. The type-specific Create(JsonData, X) overloads use a dummy argument to pick the type, since C# cannot overload on return type. Generic code cannot reach them, because inside a generic method the call binds at compile time to the generic version, which would just call itself.

So I'll have Create<T>(jsonData, dummy) look up Create with the exact parameter types (JsonData, T) by reflection and invoke it. Create<T>(jsonData) passes default(T). There are edge cases:
- If T has no matching overload, GetMethod returns null and the call fails with a NullReferenceException.
- Exceptions thrown inside the overload come out wrapped in TargetInvocationException.

GetValueOrDefault returns null both for a null object and for a missing key. ToJsonData<T>(list) forwards null as the converter, so that overload's handling of null still needs a look. Tests should pin down:
- a round-trip through Create<T> for types that have overloads
- null from GetValueOrDefault for a missing key and for a null object
- what happens when T has no overload